The client saves the client-menu response to disk, but it never reads which categories belong to the residential (Home), office and factory hard-decoration menus. Category filtering therefore can't follow the server's menu configuration. Scene checks should also be able to name the home (house-type) and design scenes instead of using bare build indices.

Today the GetClientMenuData success handler writes the raw JSON to ClientMenu.json in persistentDataPath and records the path, and nothing else happens with it. No type describes that payload, so the per-menu category IDs are never extracted. I'll add a data class holding ID, Name, MenuType and a CategoryIDs list. I'll initialise that list to an empty list so that a menu without categories doesn't null-out a SelectMany. I'll also add a response wrapper deriving from defaultData, so the IsOperationSuccess check comes along with it. The handler then deserializes the response, and only when it succeeds and Result is non-null does it group IDs by the MenuType strings "Home", "Office" and "FactoryHard" into PCDatabase lists. PCDatabase should initialise those lists empty so readers never see null before the menu arrives.

Separately, I'll add an enum with HouseType = 0 and Design = 1 and an IsCurrentScene overload taking it. That way callers stop comparing raw build indices. Tests should pin down that each MenuType's IDs land in the matching list and that a failed or empty response leaves the lists empty.